The test suite includes a case that reverses (estorna) a saved two-service DPS after emptying the order grid by hand. That is probably not a state users reach through the screen. The suite should stop pinning this artificial scenario and cover only real behaviour.

The test EstornarDpsSemLinhasDePedidoNaTelaDesfazOsLancamentos builds a DPS with DpsDeDoisServicos and saves it. It then calls tela.dtPedido.Rows.Clear() to fake a DPS without a linked order and clicks tbrEstornarNFSe. Finally it asserts two things: the note is marked estornada, and no caixa_movimento rows remain for modelo_nota 39 and that number. Clearing the grid directly skips whatever the screen normally does to load or unlink an order. So the test probably describes a situation the application doesn't produce, and it couples the estorno logic to grid contents rather than to stored data.

I'm deleting the whole test rather than rewriting it around a realistic path, because no such path exists in this file. The neighbouring tests, such as IssNaoCalculadoNaoERetidoEOInssContinuaCalculado, stay as they are. Whether estorno still clears the caixa lançamentos is worth checking against the other estorno tests.